The conveyor box mini-game misbehaves when it is played more than once. A replay does not reliably begin at the first box. The marker for the first tape position appears at the wrong moment. The game reports itself finished while the closing camera move is still running. It also still depends on the old audio and platform layers. It should restart cleanly, show the first-tape marker on the first tape, and finish through the shared mini-game flow with the current sound system.

Right now `OnMiniGameStart` activates `Boxes[BoxIndex]` but never resets `BoxIndex`. A second run therefore starts wherever the last one stopped, which is probably past the end of the array. I'll reset it to 0 at start. The box event wiring (`OnMistake`, `OnTape`, `OnComplete`) belongs in `Awake` so each handler is attached exactly once, whatever the number of runs. Subscribing on every start would stack duplicate handlers. I still need to check whether anything else currently subscribes these handlers, so they don't fire twice. The first-tape position is raised when `current == 1`. From how `Box` reports progress, the first tape probably arrives as 0, so the marker is late or never appears. I'll compare against 0, but I need to confirm the index base in `Box` before relying on it.

On completion, `IsFinished = true` is set before the final upward camera tween. That marks the game done during the flight. The owning mini-game base should own that state when the finish actually happens, so I'll drop the early assignment. `FinishGame` should play `ConveyourBoxComplete` through `soundManager` using `SoundType`. It should end via the base-class finish with the existing 1.5 s delay, not `Invoke(nameof(FireSuccess))`. This lets the old `DesignPatterns`, `Game.Audio` and `Game.Platform` imports go in favour of `GameAudio`. A test should cover several things. Two consecutive runs should both begin at box 0. The first tape should emit the start position once. Finished state should become true only after `FinishGame`, and success should arrive after the delay.